The game tests in MailTests, AccountTests, PvpTests and CompanyTests each get into the game in their own way. Some pick the server, some wait on different replies, and most then sleep for a fixed time. Some leave shared static client data from the run before. This makes the tests slow and flaky. The wanted outcome is one dependable way into the game, with each test waiting on the state it actually checks instead of on a guessed delay.

Right now OpenMail calls GameRun.EnterGame and then opens the intelligence view and the mail panel on the returned run. If one of those steps throws, nothing disposes the run. PvpTests has its own try/catch for this. AccountTests and CompanyTests each keep their own enter-server helper. These helpers differ: one waits on serverId, one waits for serverItem0 in a show, one sleeps 2s before ChooseServer, and they sleep 0.2 or 0.3s at the end. I want one shared entry, GameRun.EnterGame. It takes an optional callback for the extra setup steps, so the callback's failures dispose the run the same way. That is better than copying try/catch into every class. Shared statics such as mail_Data, companyData and createGameData still get reset, either in each test's own setup or in a test-class constructor.

In the delete-all mail test, the wait is on the 25/3 send and then a 0.3s sleep before checking the dictionary. The send goes out before the reply is handled, so the sleep is hiding a race. I will instead wait until mailDelete_Read.result is 1. Then the payload can be read with Single, and the sleep goes. The test should still check that the payload is 2, 101, 102, that two mails are left, and that row 102 is still selected. In PvpTests, the fixed 6s wait for the reveal becomes a wait for okBtn to show, since it appears last.